The goal projection screen has nothing to load its data through. It needs four reads from the API handler: a goal's projection, the deposit recommended into that goal, the goal's forecast graph, and the forecast graph for a proposed deposit. Until these are exposed, the screen cannot show a goal's balance, projected amount and date, or its chart, and users see nothing for their goals.

The handler today forwards milestone forecast calls to `_udbJalvitorInvestService`, for example `GetMilestoneForecast` and `GetRainyDayMilestoneForecast`. The handler interface now declares the four goal methods, so this class has to implement them. Each one forwards to its matching service method: `GetGoalProjectionAsync`, `GetRecommendedDepositAsync`, `GetGoalForecastGraphAsync` and `GetGoalDepositForecastGraphAsync`. On the service side these become GETs with escaped query strings, except the deposit forecast, which POSTs the serialized `ForecastRequest`. The handler methods stay one-line pass-throughs like their neighbours, with no caching or mapping.

The interface signatures carry a `showLoading` flag, probably because other handler calls use one. The goal screen draws its own loading indicator, so I accept the flag and ignore it rather than add a second spinner. A comment will say so, so nobody assumes the flag is honoured. `GoalProjectionModel` lives in another namespace, so I refer to it by its full name. Null account values are handled by the service, which escapes `null` as an empty string. A test should check that each call reaches the right service method with its arguments unchanged, and that `showLoading` has no effect.